The time sheet entry page has several rough edges. First, the check on how far the shift date lies from today gives the wrong answer near day boundaries, because the current time of day is part of the comparison. Second, saving with no real task chosen is not always caught. It can crash or slip through when the task list is empty or still shows its "-Select-" placeholder. Third, on postback the user rights data can be missing. Finally, after the form resets to today's date, today's existing entries should be listed right away.

In the save handler, the code turns `txtShiftDate.Text` into `entryDate` and parses it into `toDate`, which is a midnight value. It then subtracts `fromDate` and reads `t.Days`. Right now `fromDate` is `DateTime.Now`, so the time of day leaks into the difference. An entry for today gives a small negative span, and the whole-day count truncates toward zero. I'll switch to `DateTime.Today` so both ends are midnight and `days` is a clean calendar difference. Whatever thresholds apply to `days` further down need a quick look to confirm they still mean what they intend.

The task check only tests `SelectedItem.Value == "0"`. If the dropdown has no items, `SelectedItem` is null and the code throws. If the list was bound with "-Select-" as its value rather than "0", the placeholder passes. I'm guarding null first, then both placeholder values, and keeping the same alert text. The rights block fills `ds_Checkuser` from `checkRights(280, …)` and caches it in ViewState. Only that branch assigns it, so on the other path the later `ds_Checkuser.Tables.Count` either uses stale data or fails. I'll add an else branch that reads it back from `vs_ds_Checkuser`, which still needs a check that the field is not already set somewhere else.

After the reset sets `txtShiftDate` to today, I'll call `BindCurrentDateTimeSheetEntries()` so the grid matches the date. I need to confirm that this method binds by today's date. Tests should cover today's date, where `days` is 0 at any hour, an empty or placeholder task list, where the alert shows and nothing is saved, and a postback where the rights table loads.